In the map editor, placing the goal on the cell where the player already stands, or the player on the goal's cell, pushes the other piece off the grid. The parked piece does not end up where an unplaced piece of its kind normally sits. The editor can then treat it as placed, so test play may be offered when the map has no player or no goal. An overwritten player or goal should count as removed, and test play should stay off until both are placed again. A regression test should cover both orders.

In MapEditorBlock, painting a Player cell checks whether the object tagged "nextlevel" (the goal) shares this block's localPosition. If it does, the goal moves to (-99, 0, 0), and then PlayerSprite moves onto the block. Painting a Goal cell does the reverse: a player in the way moves to (-100, 0, 0), and then the goal takes the block. The two off-grid positions look swapped. Elsewhere, probably, an unplaced player means PlayerSprite at x = -99 and an unplaced goal means Goal at x = -100, and whatever enables the TestPlay button probably compares against those values. With the swap, a displaced piece sits at the other piece's parking spot and is not read as missing. I still need to confirm where the TestPlay state is decided.

The smallest fix is to swap the two literals: the goal parks at -100 and the player at -99. I could instead add a separate "placed" flag, or change the check to reject any negative x. But the rest of the editor already relies on these fixed positions, so matching them keeps every reader consistent.

The editor test should run both overwrite orders. First paint Player at (0,3), then Goal at the same cell. TestPlay must show the off sprite, "button_crt_test_off", and Stage/PlayerSprite must be at local (-99,0,0). Then paint Player back at (0,3) and check that Stage/Goal is at (-100,0,0). I scope these assertions to the output before the first "show Player(Clone)", so that the later goal at (8,8) and the actual test play run unchanged.